The dimmer configuration form carries noise that the other plug-in forms are shedding. It casts the result of the LonMark object lookup, casts every value to decimal before putting it into a NumericUpDown, and passes the info-message level in a different form from its sibling forms. The scene loop also hard-codes 8 and does not take the scene count from the scene property class. Please clean this form up so it reads like the digital output, logic and main forms, with no change in behaviour. Then the scene count lives in one place and the forms stay consistent.

The dimmer form's constructor looks up "Dimmer[id]" through device.Interface.LonMarkObjects.ItemByProgrammaticName and casts the result to LcaLonMarkObject. It then calls main_form.ShowActionMessage with LcaMessage.LCA_MSG_INFO. When it fills the tabs, it puts an explicit (decimal) cast on many NumericUpDown assignments: the message groups from cpMsgGroup.GetGroup, the scene number, the lux setpoint, the on/off hysteresis, the restore delay and the two lux levels. Other assignments in the same block, such as StepValue, MinValue, OnDelay and the dimmer values, already have no cast. So the casts are inconsistent even inside this one method. The scene tab loops from 0 to 7 and maps each index onto gbScene1, gbScene2 and the rest.

The same cleanup is going on in the neighbouring forms. The digital output form, the logic form, the main form and the node form all drop the LcaLonMarkObject cast on ItemByProgrammaticName. The digital output, logic and node forms also pass 0 as the message level, and the logic form drops its (Decimal) casts. The digital output form bounds its scene loop with UCPTdoScene.NUM_SCENE. For this form I bring the code in line with them. I drop the cast on the lookup, because the interop lookup already gives back an LcaLonMarkObject in the siblings. I pass 0 to ShowActionMessage, matching every other form that calls it here, and I assume 0 is the info level. That assumption still deserves a look at the LcaMessage definition before I depend on it.

The decimal casts can go only where an implicit conversion to decimal exists. Every integral type has one, but float and double do not. GetGroup, SceneNr, OnOffHystaresis, RestoreLuxModeDelay and LuxLevel_1 and LuxLevel_2 are probably integral. cpLuxSetpoint.Value is the one I am least sure of. If any of them is floating point the build breaks, which is a loud failure and not a silent one. I still need to check the property types, or just build, before I call this done. Keeping the casts would be harmless, but it would leave this form unlike the others and hide the real types.

For the loop I bound it with UCPTdimmerScene.NUM_SCENE. I do not keep the literal 8, and I do not derive the count from the number of group boxes on the tab. The count belongs to the scene property class that reads the data, so the loop should never ask for more scenes than that class holds. The digital output form already does the same with its own scene class. If that constant does not yet exist on UCPTdimmerScene, I have to add it there with the value 8. The if/else chain that maps indices to gbScene1 through the rest assumes a fixed set of group boxes. If NUM_SCENE ever grew beyond the boxes on the form, gbScene would go unassigned, so the constant and the designer layout have to stay in step.

Nothing else in the form should behave differently. The same values land in the same controls, the same message text shows, and init is still cleared at the end of loading. The try block around the constructor stays as it is. Any exception from the lookup or from a control's Value being out of range is handled the same way as before.

A test should open the dimmer form for one id against a device, or a stub interface that exposes "Dimmer[id]". It should check that each numeric control shows the value read from its property. It should also check that all scene group boxes up to NUM_SCENE are filled with the right scene number and dimmer state. A compile check against the real property types covers the removed casts, and it would catch a floating-point property at once.